The wildcard rules of NameFilter are not pinned down by any focused tests. I want a set of cases covering `*`, `?`, case-insensitive matching, the `>` prefix and `|`-separated masks, so that later changes to the matching logic cannot silently break how users' masks behave.

NameFilter already takes a mask string and answers IsItemMatching for an item. The existing tests in this file check it indirectly, by listing folder contents through a filter and comparing the results. That works but makes it hard to see which rule failed. I'll add a parameterized Theory that builds a NameFilter from a mask and checks it against a single file from a MemoryFolder via GetFile. That keeps each case isolated and needs no changes to production code.

The cases should fix the edge behaviour. "*.*" should match a name with no dot ("readme"). "*" should span several dots ("a.b.c" against "*.c"). "?" should need exactly one character, so "ac" must not match "a?c". Multiple stars must anchor at the end, so a trailing extra character fails. Plain masks should match case-insensitively, while a ">" prefix probably turns on case-sensitive matching. Finally, "|" should separate alternative masks. Any case that fails shows where the current implementation differs from these expectations.